Several controller actions copy a value into a throwaway local and then use only that copy. In the custom parameter controller, each action that reads the bearer token first assigns `JwtToken` to a variable called `stream` and passes that to the token handler. The name suggests a stream, but the value is just a string. Similar pass-through aliases appear in paging queries, record counts and timestamp loops elsewhere. These extra names make the code harder to read. They should be removed while request handling and responses stay exactly as they are today.

In this controller, five actions share a pattern. Each reads the Authorization header and strips the "Bearer " prefix into `JwtToken`. Each then writes `var stream = JwtToken;` and calls `handler.ReadJwtToken(stream)`. The `stream` variable is never used again, and it is misleading: `JwtSecurityTokenHandler.ReadJwtToken` gets a string here, not any kind of stream. Passing `JwtToken` directly gives the same argument, so the parsed token, the "sub" claim lookup and the role lookups that depend on it do not change.

I could factor the header parsing and token reading into one shared helper, since the same block appears five times. That would be a larger change, though, and it would affect how missing headers and missing claims behave, including the branch where a null "sub" reaches both lookups. I want this to be a rename-free, behaviour-neutral cleanup, so I will only inline the alias at each site. Consolidating the blocks can be a separate change.

The other controllers have the same kind of alias. `pagedData` and `alertActionData` only re-point to the already paged query. `long records = totalRecord` feeds `FilteredRecordsCount`. `Requesteds` is an `IEnumerable<string>` view of `GeneratedTimestamps`. Inlining each of these keeps the values the same, with one caution for `records`: it is a `long` copy, so I need to check that `totalRecord` is already a `long`. If it is not, the serialized type of `FilteredRecordsCount` could change. No tests need new assertions. The existing endpoint tests should still pass unchanged, in particular the ones covering role lookup from the "sub" claim, paging defaults and the filtered/total counts. It would also help to check that the build has no warnings about unused locals.